The "must trade with 5 or more cards" lock only applies to local human players. Any local player that is not a RemotePlayer and holds 5 or more cards should be held in the forced-trade state, regardless of isHuman. That keeps the trade rule consistent for every locally controlled player.

When a hand is shown or hidden, CardManager looks at the current player, by default GameManager.instance.currentPlayersTurn. It then applies the forced-trade rule: if the player is non-null, not a RemotePlayer, has a cards list with more than 4 entries, and isHuman is true, it sets the status message "Must trade with 5 or more cards". Two places do this. One keeps the hand visible while showingForcedCards is set. The other sets showingForcedCards in the first place. Because both require isHuman, a local non-human player with 5 or more cards never enters the forced state, and a hide request is not refused for it.

My fix is to drop the isHuman test from both conditions and keep the RemotePlayer exclusion, so the rule is "local player", not "local human". Both checks must change together. If only one changed, the flag could be set but not held, or held but never set. I'll also update the comment to say "local player".

Other callers still need a look. Code that drives non-human players probably has to trade its way out, or the hand stays locked and the status message keeps being set. A test should confirm three things: a local non-human player with 5 cards sets showingForcedCards and a hide is refused; the flag clears once the hand drops to 4 cards; and a RemotePlayer is never locked.